When location sessions are hidden on the Now page, the recent-sessions list shows fewer than eight rows. The location sessions are still counted against the fetch limit and only then filtered out. The list should always show eight non-location sessions when that many exist, so the page doesn't look sparse or incomplete.

Right now NowPage fetches eight sessions with App.Data.Sessions. The rows are then filtered with `_location || s.Device != 2`. When `_location` is false, every device-2 session among those eight drops out, and the list comes up short. Filtering after a fixed-size fetch causes the shortfall. I could add a device filter to the query, but Sessions probably takes no such argument, and adding one means changing its signature and every caller. Instead I'll raise the fetch size by the number of device-2 sessions from App.Data.CountSessions(0, long.MaxValue, 2). That is enough for eight others to remain after filtering. Then I'll cap the filtered result with Take(8), so that when location is shown, or when few location sessions are near the top, the list still holds no more than eight.

This runs inside the work function passed to Load, not the callback, which is already off the UI thread. The extra count query should be fine there, though it costs something if location sessions are many. I need to check that the third parameter of CountSessions really is the device filter. A test should cover a history full of recent location sessions with location off and expect exactly eight non-location rows. With location on, it should expect eight rows, location included.